The clan panel cannot show the list of clans to players who have no clan, and the marriage panel does not react to the server's marriage results. Proposals, interaction logs and divorce requests or outcomes reach the client and are silently ignored. Both panels should update when the server answers.

GameDataManager wires each server message type to a handler through MsgManager.AddListener. For clans, it covers join requests, joins and leaves, but nothing routes the clan-list response. Nothing handles s2c_marry_info either. So even after ClanData can request the list and MarryData can ask for logs or start a divorce, the replies would fall on the floor. The fix is to register two more listeners next to the clan ones. The first sends s2c_get_clan_list_res to clanData.OnGetClanListRes. The second sends s2c_marry_info to marryData.OnMarryInfo.

I keep the same lambda-per-message style rather than adding a separate dispatcher, so registration stays in one place. The handlers touch GUIManager.ClanPanel and MarryPanel, so those panels probably need to exist before a message arrives. That is worth checking. A test should send each message and confirm the matching handler runs exactly once. That proves the clan list fills and the marry result reaches the panel.